The settings file handling breaks in two ways. Paths are built by joining the folder and file name with a hard-coded backslash, so on a system where backslash is not a path separator the settings land in the wrong place. Also, when config.xml is truncated or malformed, the failed read leaves the file open, and the fallback that resets settings to defaults cannot reliably rewrite it. Missing or broken settings should always be replaced with a readable default file.

Today XmlManager builds every full path by concatenating accessFilePath, a literal backslash and the file name. This happens in the open path after Directory.CreateDirectory, in OverwriteSaveXmlFile and in CreateXmlFile. Where the separator is a forward slash, that string is probably one odd file name next to the folder rather than a file inside the folder that was just created. Path.Combine picks the platform's separator, so I use it in all three places and the load, save and create steps agree on one location.

The second problem is in OpenXmlFile. It opens a StreamReader, deserializes, and only then calls sr.Close(). If Deserialize throws on a truncated document, Close never runs. The catch-side fallback then tries to write defaults to the same file while a reader still holds it, which can fail or leave the old bytes in place. Wrapping the reader in a Using block closes it on both the normal and the exception path. The ByRef assignment of config stays inside the block, so a failed read still leaves the caller's object for the fallback to reset. I am leaving the StreamWriter in OverwriteSaveXmlFile as it is for now; only the path it writes to changes.

A test should cover both a missing file and one cut off mid-element such as "<Config><ChartScale>1". The first load should return False and reset ComPort to "COM1". A second load should then return True and read back the defaults, including the colour triples. It should also check that out-of-range values are repaired on load, and that saving after a load overwrites that same file.